Building the marks context menu crashes when a mark name is nested more than one level deep (for example "A-B-C") and its intermediate parents are not already in the menu. The app can also throw when a queued marks refresh runs after the image has been cleared, or when the database-item state is updated before those menu items exist. Any mark hierarchy should build its full parent chain, and these refreshes should quietly do nothing when there is nothing to update.

When the menu is filled, each mark name whose parent item is missing gets a new item for its root name, stored in rootItemsDict. That item is then attached to whatever GetRootItem returns for the root name. This creates only one missing level. If the grandparent is also absent, GetRootItem probably returns null, and the DropDownItems access throws. Deeper mark names therefore break the menu unless every ancestor happens to come earlier in the list.

I want a recursive get-or-create helper. It first asks GetRootItem for the item. If that returns null, it creates the item from GetRootItemName, records it in rootItemsDict, and attaches it to the result of calling itself for that root name. The existing call site switches to this helper, so its own lookup-and-create logic stays as it is. Sorting the names, or pre-creating every prefix in a separate pass, would also work, but it would duplicate the path splitting. The recursion relies on GetRootItem returning a non-null item for top-level names, and on GetRootItemName always shortening the name. I still need to check both, or the recursion could run forever.

Two other failures look like timing problems. The callback posted to MultiVoxInstance.MainContext can run after image has been set to null, so it should return early before UpdateMarksFromSeries. UpdateDBItemEnabled can run before updateInDBItem is created, so it should also return when that item is null. Tests should cover a three-level mark with no listed ancestors, clearing the image before the posted callback runs, and calling UpdateDBItemEnabled before the menu items are built.